The application builds the path to its own `.exe.config` file by joining `ClsGlobal.xmlConfigPath` and the entry assembly name with a hard-coded backslash. It does the same for the default save and send directories. On hosts where the backslash is not a directory separator, the joined string does not name the intended file. Reading and writing appSettings then fails or points at the wrong place. Building these paths should work on both Windows-style and Unix-style systems, so the settings load and save wherever the program runs.

In this file, four methods build the config file path the same way: `ClsGlobal.xmlConfigPath`, then `"\\"`, then the entry assembly name plus ".exe.config". Each then loads it into an `XmlDocument` and selects `configuration/appSettings/add`. On a system where only the forward slash separates directories, the backslash becomes part of a file name. `doc.Load(path)` then looks for a file that does not exist, and the surrounding try probably swallows or reports the failure. Any settings value read or saved through these methods is lost.

I'm switching the separator to "/" in all four spots. Windows path APIs accept forward slashes, so nothing should break there, and the text stays a minimal, uniform change. `Path.Combine` would be the more idiomatic choice, but the same concatenation pattern appears across several other classes. Those include the default `ssFileSaveDir`/`ssFileSendDir` setup, the settings form, and the scanner's export paths. Using one consistent separator everywhere keeps the call sites alike.

Those other places must change together with this file. The settings form also uses the separator character in a trailing-separator check via `LastIndexOf`, so that check has to test for '/' as well. A stored path that still ends in a backslash would then get an extra "/" appended. That is harmless on Windows, but it is worth a look. A test should confirm that the computed config path ends in "/<AssemblyName>.exe.config" and that a value saved through these methods can be read back on both kinds of system.